The CDN plug-in's test classes each carry their own private copy of the same setup: build an installed test site, post the given settings to the CDN Configure admin page, and hand the site back. The picture tests and the page-head tests duplicate it, and the page-head copy also has an overload with no extra config. The two copies can drift apart, and every new test class has to paste the setup again. The test site itself should offer "an installed site with these CDN settings saved", so all tests configure the plug-in the same way.

Right now PictureTests has a private static Configured(Dictionary<string, string> config, params string[] form). It builds a new Site with installed: true and the given config, posts the form to /Admin/CDN/Configure, and returns the site. PageHeadTests has the same method plus a params-only overload that passes null for config. Most picture tests call it with null. The Azure blob test is the one that passes a real config, Azure(name), so it can point the site at a fresh Azurite container.

The cause is duplication. This setup isn't really about pictures or page heads. It's about standing up a site with the plug-in configured through its admin page, so it belongs on Site, the shared test host. Keeping per-class copies means that any change to how configuration happens, say a different route or an added step after posting, would have to be made in several places. Moving it also puts it in one place for future test classes.

I'll add two public static methods to Site. One is Configured(config, params form), carrying the same body. The other is Configured(params form), which forwards null. An alternative would be to keep a helper in each class, or put it in a shared base class for the tests. A base class would force an inheritance relationship on unrelated test classes, though. Site already constructs itself and already exposes Post, so a static factory there reads naturally and callers stay explicit about what they get back. I'm keeping the exact signature and behaviour so existing call sites change their prefix, and the PictureTests ones that pass null also drop that argument.

There's one subtle point in overload resolution. Site.Configured(ImagesOn) passes a string[], which binds to the params-only overload in its normal form. The call Site.Configured("Enable", "true", ...) with string literals also goes to the params-only overload, because a string literal can't convert to Dictionary<string, string>. Site.Configured(Azure(name), ...) picks the config overload because its first argument is a dictionary. A literal null as the first argument would still bind to the config overload, but no caller needs that after this change, since the null-config cases use the short form. That's why PictureTests moves from Configured(null, ImagesOn) to Site.Configured(ImagesOn). Site needs System.Collections.Generic for the dictionary type, and I should check that it's already imported there. Once the helper is gone, the test files may have unused usings, and those are worth a glance.

No new test is needed, since this is a refactor of test scaffolding. The existing PictureTests and PageHeadTests should pass unchanged: the CDN links for JS, CSS, and thumbs, the random domain pick, and the Azure origin check that asserts CDNAzurePictureService. Those passing is what shows the shared factory installs the site and saves the settings exactly as the private copies did. The Azure test especially confirms that the config dictionary still reaches the Site constructor.